The calibration action flags enum has no values for "calibration standards were edited", "reflection turned off" or "standard calibration". Other calibration code now needs to set and test these conditions, and it cannot build until the enum provides them. They must work as independent flags.

The flags enum ends with RestartAction. That value is an OR of ClearBitCompletedFlags, ClearBitNeededFlags, ConfigureBitsNeeded, ClearCalInitiated and ClearCalMeasurementTable, and it deliberately leaves out InformCalFreqChange, ClearTransmissionPorts and ValidateCompleteNeededBits. Other calibration code that goes with this work, such as the new reference-model types and the new CalKit constructor, probably expects three more conditions it can OR into an action mask. Those are CalStandardsWereEdited, REFLECTIONTURNOFF and StandardCal. I'm keeping REFLECTIONTURNOFF's all-caps spelling because callers refer to it by that name. Why it is spelled that way is unclear.

I'll give them explicit values of 256, 512 and 1024. Each is a single bit. I assume the existing single flags sit below 256, but I still need to check that none of them already uses these bits. Placing the new members after RestartAction keeps that combination unchanged, and none of the new bits goes into it. So a restart does not start implying edited standards or a reflection turn-off. A test should check that each new value is a distinct power of two, that it does not overlap any existing flag, and that none of them is part of RestartAction.